On the BrasaTec 9100, loop 1's readout shows the secondary loop's auto/manual state instead of its own. Separately, editing the secondary loop's reset and rate uses a different third argument to EditNumber than it should. Both need fixing so operators see and enter correct values.

In the block that builds loop 1's values, res gathers Process_var, Setpoint and output_percent divided by 10. These are all primary-loop registers. The fourth entry, though, reads data[Sec_auto_man], which is the secondary loop's mode register. So loop 1 reports whatever mode loop 2 is in. The case 2 block already starts from Sec_Process_var, so loop 2 probably has its own Sec_auto_man. Loop 1 should read data[auto_man] to match its other entries. I'll check that case 2 still reads Sec_auto_man.

In the edit handler, the else branches for reset and rate call _df.EditNumber on BrasaTec9100.Sec_Reset and Sec_Rate with 1 as the third argument. The wanted value is 2. I take that argument to be a loop or format selector. That reading is an inference, so I'll confirm it in EditNumber. The if branches aren't in these hunks and stay as they are.

A test should check that loop 1's fourth value follows auto_man even when Sec_auto_man differs. It should also check that the Sec_Reset and Sec_Rate edits pass 2.